When a photo is removed from the picture list after quantities have been chosen, its order items stay in the order. The customer is still charged for a photo they took off, for example its 8 x 10. Removing a photo should drop everything ordered for it, so the counts and subtotals match the photos that remain.

The remove handler only takes the selected entries out of the list with pictureList.RemoveSelectedItems, and never touches orderService.PhotoOrder. Before that call, while the selection still exists, I will walk pictureList.SelectedItems, get each PhotoInfo through GetUserData, and call RemoveItem for every product in DealerProfile.PhotoProducts. I could track which products each photo was ordered in, but RemoveItem does nothing when no item matches, so looping over all products is simpler and cannot miss one. I am also widening RemoveItem so that a null photo removes all of the product's items, not only those whose Photo is null. Existing callers that pass null probably rely on the old meaning, so they still need a look.

The test should follow the existing flow, which ends at a subtotal of 8.98. It then goes back six pages, selects only the first photo (the one with the 8 x 10), removes it, and moves forward two pages. It should pin photocount at "2" and quantityPageSubtotal at "5.49". That also checks that re-entering the quantity page does not add the quick order a second time.